The news management code-behind reuses the name `dr` for unrelated things: a data adapter in the list binding, a command in `getCategory` and `getCategoryName`, and an integer row count in the category dropdown setup, where the data set itself is called `xdr`. `dr` conventionally suggests a data reader, so anyone reading or changing this file has to stop and work out what each variable really is. Please give these locals names that match what they hold. Nothing else should change: same queries, same parameters, same paging and dropdown contents.

Right now the list-binding method builds a `SqlCommand` called `cmd`, wraps it in a `SqlDataAdapter` named `dr`, and fills twice with it. The first fill goes into a throwaway `DataSet` and its return value becomes `pager.RecordCount`. The second fill skips `pager.PageSize * (pager.CurrentPageIndex - 1)` rows and keeps `pager.PageSize` rows into table "news". In `getCategory` and `getCategoryName`, a `SqlCommand` is named `dr`. `getCategory` then reads it into a `SqlDataReader` called `drc`. In the category dropdown code, the `DataSet` from `dc.GetDataSet` is called `xdr` and the row count is an `int` called `dr`.

Nothing here behaves wrongly. The trouble is readability. One name stands for an adapter, a command and an integer depending on the method, and the real data set carries a name that hints at a reader. That makes every future edit slower and easier to get wrong. In `getCategory` the actual reader is `drc` while the command is `dr`, which invites mixing them up.

I'm going with the conventional short names. The adapter becomes `da`, the commands become `cmd`, the data set becomes `ds`, and the row count becomes `rowCount`. `cmd` already names the command in the list method, so using it in the two helpers keeps the file consistent. `drc` can stay as is because it really is a reader. I could also restructure more, for example replace the double fill with a count query, or wrap the readers in `using` blocks. That would change behavior and belongs in its own piece of work, so this stays a pure rename.

These names are all local, so there is no clash to worry about. In the list method, `cmd` is already taken by the command, which is exactly why the adapter gets `da` rather than being folded into that name. `ds` is likewise already declared there for the page data, but that is a different method from the dropdown setup, so reusing `ds` for the category data set is fine. In the dropdown loop, `xdr` appears in several places: the `CompriseCategoryCount` bound of the inner loop, the `CategoryParent` check, and both parts of the `ListItem`. I have to change every one of them, or the code won't compile. The outer loop bound switches to `rowCount`.

Nothing outside these methods refers to these locals, since they are declared inside the method bodies. No other file needs touching. The SQL text, parameter names (`@CategoryID`, `@Key`) and the table name "news" stay exactly as they are. The comments that describe the paging arithmetic and the dropdown prefix logic stay accurate, because none of them mention the old variable names.

There is no new logic to test, so verification comes down to a clean build and an unchanged page. The pager should report the same record count and show the same slice of rows for a given page index. The category dropdown should list the same items in the same order with the same `--` prefixes. Its values should keep the same "parent,id" form for child categories and the bare ID for top-level ones. `getCategory` and `getCategoryName` should return the same results for a comma list such as "3,17".